A robot order sent as a direct order (the robot order list's Compra → Ordem Simples) keeps showing a quantity-based status such as Inactive after it is cancelled. Once such an order reaches a final state, its row should show that state, e.g. Cancelled, so users can tell it is over.

For direct orders, CorrectStatus ignores the reported status and derives one from quantities: Active when there are open orders, SentAndExecuted when any quantity is confirmed, Active when any quantity is sent, and Inactive otherwise. It does this only for statuses between Unknown and Active, and the check depends on the numeric order of VirtualOrderStatus. A cancelled order with nothing sent or confirmed still ends up as Inactive. That tells me Cancelled, and probably the other final statuses, falls inside that span. The quantity rule is only meant for orders that are still running, so the span reaches too far.

I will end the range at OK, which is probably the last non-final value, so that final statuses pass through unchanged. I could exclude Cancelled on its own instead, but that would miss the other final states. Moving the bound matches the existing comment about numeric order, and I will update the doc comment to say final statuses pass through. The enum order still needs a check: it must be true that nothing live sits after OK. The test sends a DirectOrder robot order for PETR4 at 4300 through IServer and waits for Inactive. It then cancels through RobotAlgoControl and asserts that every matching item becomes Cancelled.